When I pick a row in the explanation grid, the other fields fill in, but the explanation type dropdown often fails to select that row's type. It is left blank or on the wrong entry, so edits can be saved with an incorrect type.

Selecting a grid row copies its cells into the edit controls. ExplanationType is matched through SelectedValue against CmdCode, and the code passes the type cell as a string from ToString(). SelectedValue only selects an item whose value equals what it is given. If the CmdCode values bound to the combo are not strings, which seems likely, a string never equals them. The assignment then sets the selected index to -1, and the dropdown is left with no entry selected. The fix is to pass the cell's value as it is, so it has the same type as the bound values. The item master form has the same string conversion on Item_Type, Stardard_Code and Currency_Code and needs the same fix.

The other option is to cast the cell to CmdCode's type. That hard-codes the schema into the form, so I prefer passing the raw value. One edge case still needs a look: an empty type cell. It probably holds DBNull now rather than an empty string, and I should check how the combo behaves with that value. A test should select rows with different types and confirm the dropdown shows each row's own type, not the previous one.